Our notify/ads test suite only checks that a banner appears on the dashboard after sign-up. Nothing pins down three promises to players. Buying the remove-ads product must stop further banners. Interstitials must respect their spacing and their daily impression cap. The phone-pause permission popup must only appear to players who have reached enough experience level and rounds, and must respect each answer: "later", "cancel" or "accept". These rules affect revenue and player goodwill and could regress silently. I want end-to-end tests that fail if any of them breaks.

The existing dashboard banner test signs up a user, counts banner callbacks and stops once one banner has shown. It never checks what happens after that. So a regression where banners keep coming back for players who paid to remove ads would pass unnoticed. I want to extend that same test. After the first banner, I add the RuzzleRemoveAds product to the local inventory with UserMethods.AddLocallyToInventory. Then I leave the dashboard by opening NewGameController, come back with NavigationManager.Instance.Pop, and assert that the counter is still 1. Navigating away and back is what would normally trigger a new banner, so this round trip is the meaningful check. I rename the test so its name states the whole rule.

For interstitials, I don't want to depend on whatever remote configuration the game fetches. I call AdSupport.Initialize directly with an inline JSON config: one placement, gamesummaryA, tied to an interval with tickDelay 1 and maxImpressions 2, and empty banner and rewarded-video sections. Then I run six rounds. Each round loads the placement, asks IsTimeForInterstitial, shows the ad only if it is due, and records the answer. The expected pattern is false, true, false, true, false, false. That is one round between two ads, and nothing after two impressions. Asserting the whole sequence, rather than just counting ads, catches both a broken delay and a broken cap. It also catches an off-by-one on the first round. At the end I call AdSupport.Clear so this config does not carry over into other tests that share the ad state.

The pause popup needs some setup before it is eligible, so I put that in a small helper. It signs up, waits for CommonMethods.GetSettings to be non-null, sets userExperienceLevel to 3, and writes 3 into the PlayerPrefs key "userRoundsForThisVersion:" plus the current Android bundle version code. I still need to confirm that this key format matches exactly what GamePausePermissionManager reads. If it doesn't, the tests would be exercising the wrong gate.

The main popup test walks through all three answers. After "later", an immediate TryShowGamePausePopup must return false, because the week-long wait applies. Passing true, which signals a return from suspension, must still show it. "Cancel" behaves the same way. After it, a short game.Run lets things settle before the resume retry. "Accept" must leave AndroidPermissions reporting READ_PHONE_STATE as granted. After that, even the resume path must refuse to show the popup again. Each popup is dismissed through the controller's own click handlers. The test waits for MainViewController to be on top before it asserts, so navigation is complete when each check runs.

A separate test covers the eligibility thresholds. Dropping the level to 2 with enough rounds must block the popup. Restoring the level and dropping the rounds to 2 must also block it. Keeping these separate from the answer flow makes a failure point clearly at the gating rather than at the dialog handling.

No production code changes here. These tests are meant to lock in current behaviour. If any of them fails on the first run, that is a real discrepancy between the code and the intended rules, and I should look into it rather than loosen the expectations.